Every caller that only wants the current display language has to pass false explicitly to MainManager.Japanese or GetLanguageIsJapanese. That is noisy, and many new windows and managers now ask this. The plain "is the display language Japanese?" question should be callable without an argument, while the button-language check still works.

Both the static Japanese and the instance GetLanguageIsJapanese take a required buttonCheckFlag. When it is true, they compare the PlayerPrefs value under settingButtonLanguageKey against languageJapanese. Otherwise they compare the value under settingLanguageKey. Nearly every caller wants the second case. The message, header, name input, mixing and achievement windows all call Japanese(false) just to choose Japanese or English text.

The smallest fix is to give buttonCheckFlag a default of false on both methods. I prefer this to adding a parameterless overload because it keeps a single code path, and existing calls that pass false or true still compile and behave exactly as before. Unity's C# supports optional parameters here. Anything that looks the method up by reflection or through SendMessage probably deserves a look, since optional parameters change nothing at runtime for those callers.

A test should pin down two things. Japanese() must match Japanese(false) for both language settings. Japanese(true) must still read the button-language key.